On the entry screen, picking a city or a treatment from its list does not reliably leave that code in the box next to it. The list is rebuilt from what the box holds, and while the old entries are being cleared the picked code can be lost or replaced, so the saved record may not carry the treatment the user chose. Editable boxes should also show the standard white window background after a key is entered. The estimate screen has the same list and colour handling, so it should behave the same way.

In the city and treatment handlers, the form copies the text box into wkstr and then empties Lst_City or Lst_Treatment by calling RemoveAt(0) until Items.Count is zero. If the user has just picked an entry, that entry is still selected while the loop runs. Removing the selected item moves or drops the selection, which probably raises the list's selection-changed handler while the list is half empty. That handler most likely writes a code back into Txt_City or Txt_Treatment and refills the name label, so the box can end up with a different code than the one picked. My fix is to set SelectedIndex to -1 before the loop, so the removals never disturb a selection. I still need to check that the handler ignores an index of -1, since clearing the selection raises the event once too.

The background colours are set in many places by passing OLE system colour values such as &H80000005 and &H8000000F to ColorTranslator.FromOle. I want one form-level helper that turns these values into the colour the boxes should show, so the window background comes out equal to SystemColors.Window. Each FromOle call in lofncKeyLock and lofncEnableChange then goes through it, and so do the calls in the estimate form. The comments that mention FromOle as the consumer of the CInt value need to name the helper instead. A single helper is better than fixing each call site, because the same conversion repeats across two forms.

The estimate form has the same list-clearing loop for Lst_Treatment and needs the same reset of the selection. It also fills Lbl_TreatmentName by using Txt_Treatment.Text minus one as a list index. That goes wrong once the list has been filtered down to matches, and it can point past the end. There it should read the first item, and only when the list is not empty.

A test should drive the entry form from the menu. It selects index 3 in Lst_City and checks that the box and label read "52 姶良市". After a key is entered it checks that Txt_Name.BackColor equals SystemColors.Window. It then selects index 3 in Lst_Treatment, expects "4 整形外科", registers the record, and confirms that the stored treatment is 4.